A sound can be stopped or disposed right after Play is called, before the worker thread has actually started playback. When that happens, the worker either plays a device that has already been released or hits a null device. Stopping a sound that is still starting has to leave it silent and must not throw on a background thread.

Right now Play hands off to PlayAsync, which calls _waveOut.Play() inside Task.Run. Stop checks _waveOut, stops it, and releases it through Dispose(ref _waveOut), which leaves the field null. Nothing orders these two threads. If Stop or Dispose runs first, the worker dereferences null inside an async void method, so the exception escapes to the thread pool. If they interleave, the worker can call Play on a device that is partly torn down. The tests dispose immediately after Play, and the manager now clears the loop sound while shutting down, so this window comes up in practice.

I'll put a private lock object in the class and hold it in Stop around the whole check-stop-release sequence. The worker takes the same lock and uses _waveOut?.Play(). With that, a Stop that wins leaves null and nothing plays, and a Stop that loses finds the device already playing and stops it. A null check without the lock would still leave a gap between the check and the Play call. A second Stop still returns false. Dispose probably goes through Stop, but I need to confirm that. A test should dispose right after Play without any crash, and should expect Play to return false after Dispose.